Validating step conditions can crash or let invalid data through. A condition block with no modifier set throws on the "End step" check. When validation hits an exception, it reports the conditions as valid. Null modifiers should be handled without error, and any failure during validation should count as invalid.

In the catch block of isInvalid, the code logs the exception and appends "Exception occured while validating conditions." to errors, then returns false. The method's name means false says "nothing is wrong", so a crash during validation lets the configuration pass while an error message sits in the builder. That is backwards, and it should return true. A likely cause of such exceptions is the "End step" check further down. It calls ConditionModifier.Equals on the block's own modifier, which throws when the modifier is null. I'll reverse those comparisons so the literal "Any time" or "During CV" is the receiver. A null modifier then simply fails the match and the loop continues.

ConditionLabel.Equals still dereferences the label. Whether the label can be null needs a look. The model side is moving to null-tolerant string.Equals in ConfigurationModel.Equals, so the intent is the same. Tests should cover three cases: a block labelled "End step" with a null modifier runs without throwing, the matching modifiers still take the same path, and a forced exception makes isInvalid return true with the message in errors.